Writing the codepage setting currently reports success even when an exception is thrown during the write. The exception text is captured but never shown, so the user gets no sign that anything failed. A failed write should count as a failure and show the user the error message.

Right now Action_DoWrite_Codepage returns false only when SetCodepage reports failure. When an exception is caught, its message goes into tmpfTip1, but execution falls through the finally block to the normal return, which is true. The doc comment even describes this behavior. The caller checks bSuccFg and shows GetSetSuccMsg() when it is true, and otherwise shows nothing. So an exception can be followed by a success message.

I'll make the catch block return false after it stores the message, and update the summary to match. The finally block still runs, so any cleanup there is kept. In the caller, I'll add an else branch that shows tmpfTipX through Printer.GlobalCmnVar.ShowDefMsg, but only when tmpfTipX isn't empty. The plain SetCodepage failure path probably leaves the tip empty, and I don't want a blank dialog. A test should throw inside the write and check two things: the method returns false, and the message is shown instead of the success text.